Some production classes carry members that only the tests use, such as PresentationHost.LastInserted and PreviewView.Movie. They widen the public surface of shipping code and tie it to test needs. I want these test-only hooks gone from the product classes. The quiz publishing and preview tests must still check the same things: that publishing to the "AP" target writes a content.xml into the folder it inserts, and that previewing a slide loads an existing movie file in the player.

Two tests in this fixture reach into members that exist only for them. The publish test reads PresentationHost.LastInserted to find the folder the "AP" target inserted. It checks that folder for content.xml and deletes it at the end. The preview test reads PreviewView.Current.Movie, a property that only forwards player.Movie. Once these members leave the product code, both tests need another way to reach the same facts.

For publishing, I rebuild what LastInserted gave me from the file system. The inserted folder probably lands under Path.GetTempPath() with a publish_ prefix; I still need to confirm that in the publish code. I list the publish_* directories before calling Publish and again after, take the set difference, and require exactly one new entry with Single(). That needs System.Linq. Folders left over from earlier runs are excluded by the first snapshot. If another publish runs at the same time and adds a second folder, Single() throws, so the test fails loudly rather than checking the wrong directory. Cleanup deletes that same computed folder, so nothing leaks into later runs.

For preview, I skip a pass-through property and read the player control directly: I cast PreviewView.Current.Controls[0] to AxShockwaveFlash and check its Movie. This assumes the Flash player is the first child control. That is brittle if the view's layout changes, but it keeps the assertion exactly as strong as before. The rest of the publish flow stays as it is: the "AO" upload, signing in as ann, and checking Sky Quiz/content.xml in the client's upload folder. A related cleanup elsewhere swaps other test-only helpers for public API or NUnit constraints.